The button that fetches one specific appeal by number (getExactObrButton_Click) has no error handling, unlike most handlers in this window. If loading the organization settings, downloading the appeal, reading the saved response file, parsing it, or opening it fails, the exception escapes the async void handler. The user gets no clear message, and the failure is not logged. The button should behave like its neighbours: any failure in that sequence should be recorded in the application trace log and shown to the user as an error. The existing checks and normal flow should stay as they are.

Right now the handler awaits OrgSettingsInDB.GetMyOrgStoredSettingsAsync and shows an error if SO_URL is empty. It then builds the request from SO_KEY and the number in exactObrTextBox, downloads it with AppealsDownloader.GetAppealsToFileAsync, reads the file, and deserializes it as SO_Appeal[] so that a bad response throws before Process.Start opens the file. Nothing catches any of those exceptions. Because the method is async void, a throw after an await is rethrown on the dispatcher's synchronization context and never reaches any caller. The deliberate parse-before-open check therefore turns into a probable application-level crash, not a reported error.

The fix is to wrap the whole body in a try/catch for Exception. In the catch I write the exception to Trace__Logger.Instance with nameof(getExactObrButton_Click) as context, then call EdMessa.ShowError(ex, "Ошибка"). That follows the pattern the comment attributes to most handlers here, and it keeps the user-facing wording consistent. I could wrap only the download, or add narrower catches for JsonException or IOException. But every step can fail: settings, network, file IO, parsing, and the shell launch. One broad catch is what this UI boundary needs. The early return for an empty SO_URL stays inside the try with its own specific message, so that path does not change. The intentional throw on an unparsable response keeps its meaning: the file is still not opened, and the user now sees why.

No callers change, since this is an event handler. A test, probably a manual UI check, should confirm three things. First, an empty SO_URL still shows only the URL message. Second, a malformed response shows one error dialog, writes a log entry, and does not launch the file. Third, a download failure, such as a bad number or no connectivity, is reported rather than crashing. A valid number should still open the saved response file as before.